In the code that sends the HTTP request and waits for its response, the local variable holding the asynchronous result is named `result2`. The name says nothing about what it holds and suggests a missing first result. A descriptive name would make the timeout logic easier to read and maintain. Behavior must not change.

After resetting `m_httpWebResponse` to null, the method calls `BeginGetResponse(appRequest)` and stores the returned `IAsyncResult` in `result2`. Its `AsyncWaitHandle` goes to `ThreadPool.RegisterWaitForSingleObject` with `TimeoutCallback`, `appRequest` as state, `DEFAULT_TIME_OUT_TIME` and execute-once set to true. The thread then blocks on `m_autoResetEventBlockGetResponse`. The "2" suffix looks like a leftover from an earlier variable, since no other result variable is nearby. I'm renaming it to `asyncResult` because that matches its type and its role as the handle the timeout watches.

This is a pure rename. Every argument and the order of calls stay the same, so the timeout, the abort path and the wait do not change. I'll confirm that no other local in the same scope is already named `asyncResult`, because that would fail to compile. The variable is only used locally, so nothing else needs editing. No new test is needed beyond the existing behavior: a timed-out request still gets aborted, and a successful one still sets `m_httpWebResponse`.